The chart axis scale helper takes two parameters whose names mislead callers. The flag called "automatic" does not switch the scale between automatic and manual; it seems to decide whether the data range gets padding, and the 3D and radar paths turn it off for that reason. "targetTicks" reads like a tick count, but it is probably an upper bound on intervals. Callers in the chart frame should read truthfully so later changes do not misuse these arguments.

In the chart frame, the primary and secondary value axes call ChartAxisScale.Compute with automatic: !threeD. The scatter x axis passes automatic: true, and the radar passes automatic: false with targetTicks: 5. Looking at these call sites, the flag is a padding switch. 3D charts and radars want the axis to hug the data, while flat value axes and the x axis get headroom. The radar comment says its value axis is always linear, and the LogBase override handles that, so the flag is not about linear versus automatic scaling either. The 5 is best read as a cap on how many major intervals the scale may produce, not a promise of exactly five ticks. I am renaming the parameters on Compute to pad and maxIntervals. I prefer this to adding explanatory comments at each call site, because named arguments then document themselves.

Because the callers use named arguments, every call here has to change to the new names or the code will not compile. I also need to check for other callers of Compute in the project. This is only a rename and should not change behaviour: each call keeps the same boolean and the same 5. Existing axis scale tests should pass unchanged. If any tests pass these arguments by name, they need the new names too. The percent shortcut that builds a fixed 0–1 scale stays as it is.